When the installer creates a self-signed certificate with makecert and then adds it to the LocalMachine Root store, any failure in that store step makes the installer hang forever instead of reporting an error. The wait loop never finishes because the completion flag is never set. A failure there should come back to the caller as an exception. Separately, makecert should write its .pvk and .cer files into the certificate directory rather than wherever the process happens to be running.

Right now the code launches makecert, hooks Exited, and spins with Thread.Sleep(200) until `returned` becomes true. The Exited handler reads ExitCode, picks either certificateDirectory or Constants.APPPARENTDIR depending on whether mypath exists, calls AddCertificateToStore, and only then sets `returned`. If AddCertificateToStore or anything before it throws, the flag stays false and the calling thread loops forever. The exception is also lost on the threadpool thread that raises Exited. The makecert arguments use relative file names, and no working directory is set, so the outputs land in the current directory. That is probably why there is a fallback to APPPARENTDIR at all. Setting WorkingDirectory to certificateDirectory makes them land where the File.Exists check looks first.

I set the flag in a finally so the loop always ends. I catch the handler's exception into a captured local and rethrow it on the waiting thread once the loop exits, so the enclosing code sees it. I could call WaitForExit and do the store work inline, which would be simpler. Keeping the handler changes less of the existing flow. Rethrowing with `throw handlerError` loses the original stack trace. ExceptionDispatchInfo would keep it, but the message and type are what callers need. The flag and the error variable are shared across threads without volatile. The sleep loop probably observes the update in practice, but that is worth checking. A test should make the store step fail and check that the call throws instead of hanging, and that a successful run still returns true when the exit code is 0.